Under Mono, opening a configuration page from the tree can leave it resizing and laying itself out over and over. Any modal dialog, including a page's own error box, also makes open pages sync with the store again, so errors repeat and edits can be lost. Pages should settle once, and they should sync only when the program asks them to.

Right now the tree handler sets fr.AutoSize with GrowOnly mode and sets WindowState to Maximized before Show. Under Mono, a maximized MDI child that autosizes keeps laying itself out. Showing it maximized also raises VisibleChanged twice. I'll drop AutoSize and AutoSizeMode entirely, since AutoScroll already handles overflow. I'll also maximize after Show rather than before. The tree test should check that the page still ends up Maximized and that SizeChanged stops firing. If it fires ten times, the test turns AutoSize off so it can still finish.

The second issue is EnabledChanged. Pages like Frm_Module and Frm_ATS use it as the sync trigger: read when ReadValueFlag is set, otherwise write. Under Mono, every modal dialog disables the main window and raises that event too. ReadValueFlag alone can't tell the two cases apart. So I'll add a shared Common.frToggling flag. It is set around the Enabled toggle in FromRefresh and here in SaveFile and LoadFile. Common.frToggled() reads the flag and clears it, so each toggle syncs the page only once. The pages exit early unless it returns True. Any other page with the same handler probably needs the same guard. A test should open a page that fails in WriteValue, show a message box, and expect the error box only where the program itself syncs the page.